The outsourcing dispatch form ("ارسال برون سپاری", frmSend_BronSepari) gives the user no way to save a dispatch once it is filled in. The form has a delete button and a document button, but no save action. Its grid columns are also not tied to any data source field, so rows loaded from data do not land in the right columns, and nothing populates the form when it opens. The form should offer a visible save button, fill its grid correctly from the underlying data, and do any needed setup on opening, so that dispatches can actually be recorded.

Right now the designer code for frmSend_BronSepari builds a header area with btnDel, btnSanad, cmbName_TarafHesab, txtDt_BS_Tld, txtID_tbl_TarafHesab and txtNumber_BS_Tld, plus a grid `dg` with a fixed set of text columns: Mogayese_Shode_Ast, ID_tbl_Kala_Mavad, ID_tbl_Anbar_Mavad, ID_tblVahede_Kala, V_Asl, V_Fare, Fi, Mablagh_Koll, ID_tbl_F_Aglm, Vahede_Name, Tedad, Mnd_Kala_Ta_Tarikh_Jary, Name_Kala_Mavad and Name_Anbar_Mavad. Each column has a HeaderText and a Name but no DataPropertyName, and the form registers no Load handler.

So there are two problems. With no DataPropertyName, binding a DataTable to `dg` probably makes the grid auto-generate extra columns while the designed ones stay empty, or it leaves the designed ones unfilled if AutoGenerateColumns is off. And with no save control, nothing in the UI triggers persistence. Other forms in the project are getting the same treatment: a btnSave and DataPropertyName on each column. I want this form to match them.

I'll set DataPropertyName on every column to the same string as its Name. That assumes the query or table feeding the grid uses those exact column names. It is the least surprising convention and it matches the other forms. I still need to check the data layer for mismatches, such as Mablagh_Koll against some other spelling, and fix any names that differ. I could instead copy values into cells row by row in code, but binding by property name is simpler, and it keeps the grid in step with edits when saving.

For the save button I'll add btnSave at (230, 42), sized 150×24 like txtNumber_BS_Tld, with the caption "ذخیره", and wire its Click to btnSave_Click. The form already sets RightToLeftLayout, so I should check the button doesn't overlap the masked date box or the counterparty controls at that position. The client height goes from 372 to 402 to give the layout some room. I'll also hook Load to frmSend_BronSepari_Load, which should load lookups such as the counterparty combo and bind the grid.

Both handlers have to exist in the code-behind, or the designer file won't compile. btnSave_Click should read the header fields and the bound rows and write them through whatever data-access layer the other saves use. The Load handler should bind `dg`. It is probably worth making sure AutoGenerateColumns is false, or duplicates appear. There are edge cases to handle. Saving with no counterparty selected or an unparseable date in txtDt_BS_Tld should be rejected. A grid with zero rows shouldn't create an empty document. Null numeric cells for Tedad, Fi or Mablagh_Koll need sensible handling.

A test, even a manual one, should confirm four things. On opening, the grid shows exactly the designed columns, filled from data. Clicking save persists the header and the rows, and reopening shows them. Invalid header input blocks saving with a message. The form builds with the new handlers in place.